Deleting a SharePoint list by URL is unreliable. The activity takes the third non-empty segment of the URL and treats it as the list title. That only works for a list directly under a root site whose URL name matches its title. Lists in subsites, lists whose display title differs from their URL name, and relative URLs all fail or hit the wrong list.

The activity should delete exactly the list the URL points to. Relative URLs should resolve against the current site. Tests should also check what the list, content-type and navigation actions actually produce, not only that they run.

Today `DeleteEntireSharePointList` splits `SpecifiedUrl` on '/' with empty entries removed and passes element [2] to `Lists.GetByTitle`. For "http://delete.test/Docs" that yields "Docs", which is why the existing test passes. The rule encodes three assumptions at once: the URL is absolute, the list sits directly under the host root, and the list's title equals its URL segment. Under a subsite, [2] is the subsite name. For a library whose title was changed after creation, the segment and the title differ. In either case the lookup fails or, worse, matches another list that happens to carry that title.

The fix is to stop guessing a title and ask SharePoint for the list at that location with `Web.GetList`, which resolves by URL. I considered keeping `GetByTitle` and parsing the URL more carefully, for example by stripping the web URL first. But that still depends on title equality, which SharePoint does not guarantee, so it would only move the bug.

`GetList` wants a URL it can relate to the context's web. Relative input matters here, and `GetClientContext` currently does `new Uri(url)`, which throws on a relative string. I'll have it build the URI with `new Uri(TargetUri, url)`. An absolute URL still resolves to itself, and a server-relative one is anchored to the workflow's target. That touches every activity that goes through `GetClientContext`, not only deletion. Callers that already pass absolute URLs should behave as before, but I'll still look over the other users to confirm none relied on the old exception. An empty or whitespace URL keeps falling back to `TargetUri`.

For the test, I'll stop hand-building a list at a fixed host. I'll use the `NewList` helper so the list lives wherever the suite creates lists, with a title ("Outdated") that the old index-[2] rule would not have found by accident. After deletion, `CreateListItem` against the same URL must report "List not found at" plus that URL. An empty `SpecifiedUrl` must fail with "Parameter 'SpecifiedUrl' is empty.", which pins down that validation still runs before any lookup.

While I'm in this file, some tests only prove that an action returned OK. The content-type test should create an item with a Budget value through `CreateListItem`, read back "1200" from the display form, and check that `AddListContentType` without `ContentTypeName` fails with "Parameter 'ContentTypeName' is empty."

The navigation call currently sets `DisplayOnTopLinkBar` and `DisplayOnQuickLaunch` to 0, so the test would pass even if the action did nothing. I'll switch both to 1. Then, in a fresh `ClientContext` on `Actions.Site`, I'll load `TopNavigationBar` and `QuickLaunch` and assert each contains a node titled "Team" whose URL is `Actions.Site + "/team"`. That relies on the rename earlier in the same test having set the title to "Team". I'll also assert that omitting `Url` fails with "Parameter 'Url' is empty." If the fake or real backend produces node URLs in a different form, such as server-relative, the assertion will show it, and I'll adjust the check rather than the expectation.